When a held sale is saved and one of the item lines fails part-way, for example because a grid cell is empty, the save stops with an error message. The bill header and the lines written before the failure stay in the database, which leaves a partial bill behind. A failed save should leave no header and no lines for that bill number and date.

Right now the save writes the header into StoreTempSalesRound_tbl for Cash or Credit. It then loops over dataGridView1.Rows and inserts each item line into TempSalesdetails_tbl. Cells are read partly by position and partly by column name. A null value throws at ToString, and the outer catch (sander) only shows the message, so everything already inserted stays. I don't want to rebuild the whole method around a SqlTransaction: the same method also runs other inserts and updates, and moving all of that under one transaction is a bigger change than the bug needs.

I'll wrap only the item-line loop in a try. Its catch runs one command against DataBase.con that deletes from TempSalesdetails_tbl and StoreTempSalesRound_tbl where serialno is docno and dt is the picker date formatted yyyy-MM-dd, then rethrows so the outer handler still shows the message. I still need to confirm the inserts store serialno and dt in that same form, or the delete will match nothing. For pay types that write no header, the header delete simply removes nothing. Anything the failed rows did outside these two tables is not reversed here. The outer comment needs updating to match. A test should save a credit note held sale whose second line fails and check that one message box appears, the grid keeps both rows, and both tables are left empty.